The final "confirm" button on the account-cancellation page does nothing. The user has already verified their bound phone by SMS and reaches this last page, but clicking it has no effect. It should check the image captcha the user typed and submit the cancellation request for the logged-in account. It should then tell the user the result and sign them out.

The page already checks the code format with a regex against txtCode.Text and holds a VerifyCode produced with the image in imgCode. The btnBind_Click handler, though, is empty, so the last step of the cancellation flow is a dead end. The handler first compares txtCode.Text to VerifyCode. On a mismatch it shows an error toast and regenerates the image through VerifyCodeImage.GetImage so the old code cannot be retried. On a match it posts to ApiUri.ApplyLogoutUser with the user's username2 as phone, sending the authorization header, the same way the neighbouring phone-verification page calls the API. The handler has to become async for this.

A failed response shows res.msg in a toast and leaves the user on the page. A successful one closes the host window (found through UI.GetTag), shows a dialog with the server message or a default text, and then calls VWindow.MainWindow.ForceLogout. That call needs the pelriLin.Windows using, and ForceLogout probably needs a look to confirm it clears the session. Tests should pin three things: a wrong captcha sends no request and refreshes the image, a failed API call keeps the user logged in, and success ends in logout.